In this module's timing and voltage getters, the local names are hard to follow. One local shares its name with a field that holds an SPD byte offset, and another has an unclear abbreviation for the voltage. I want readable names that match the rest of the module cleanup, with every returned value staying exactly the same.

The tRAS getter builds a 12-bit value in a local called `ras`. It takes the low nibble of `spd[upperRas]` and combines it with `this.spd[this.ras]`. So the same name means a computed count of timebase units on one side and a field holding a byte index on the other, and only the `this.` qualifier tells them apart. I'll rename the local to `minRas`, which the sibling modules probably already use for the same quantity, and use it in the rounding loop over `ClockSpeeds`. In the voltage getter, `WV` becomes `voltage`. That name says what the method returns and fits C# local naming.

I'm keeping this to renames rather than also dropping casts or rewriting the expressions. The arithmetic, including the `MTB` scaling and the `Math.Round(..., 0)` call, stays exactly as it is, so there is nothing new to check at the edges. Tests should pin the examples given in the comments: upper 0x01 with low 0x18 gives 280 units, which is 35 ns at 0.125 ns, and voltage byte 0x2A gives 1.5 V, with bit 7 ignored.